Several game engines, darumaotoshi among them, each keep their own copy of the per-question countdown. Each copy tracks the end time, updates the HUD bar every frame and fires a time-up action. The copies differ slightly, and pause handling differs between them. We want every game to use one common question timer, so the behaviour is the same everywhere and easier to maintain.

In darumaotoshi, Update currently checks a local startQuestionTimer flag. While it is set, Update clamps questionEndTime minus the scaled game time to the range 0 to dataModel.questionTime. It pushes the ratio to GameGM.instance.commonUI.hud.UpdateQuestionTimer. When the time left reaches zero, it clears the flag and calls Answer(CorrectAction.none). The question setup sets questionEndTime and the flag by hand. The other engines repeat the same pattern, and some add their own pause bookkeeping.

My plan is to rely on the shared engine base. The setup will call StartQuestionTimer(dataModel.questionTime), and I will override QuestionTimeUp to call Answer(CorrectAction.none). That leaves the local fields and the Update override with nothing to do, so I am dropping them. The base presumably owns the flag, the HUD update and the pausing, because the other engines now set startQuestionTimer = false directly and no longer save it across pause. I still need to check whether this file clears the flag anywhere on answer or stop, since it now refers to the base field. A test should confirm that the bar still drains, that an unanswered question still calls Answer with none exactly once, and that the timer freezes while paused.